The random booster creates a lamp script object with `new` on a MonoBehaviour, which Unity warns about and which produces an unusable component. It also builds the powerup id dictionary twice for no reason. This should be cleaned up so the booster behaves correctly without engine warnings.

In the free-powerup branch, `lampToFill` is initialised with `new BHLampScript()` before the switch on `BHBoostVariables.freePowerup` assigns the real lamp. BHLampScript is probably a MonoBehaviour, and Unity does not allow constructing those with `new`. It logs a warning and the instance is not attached to any GameObject. The placeholder only exists to give the variable a value. Declaring it as `BHLampScript lampToFill = null` keeps the switch intact and avoids the bogus construction. The obvious alternative is AddComponent, but that would attach a stray component to a GameObject, which is worse. I still need to check that every switch case either assigns the lamp or never reaches code that dereferences it. Otherwise a value not covered by the cases would now hit a null reference instead of silently using a dead object.

Separately, `ids` is created in its declaration and then immediately recreated. I'll drop the redundant second allocation.

A test should confirm that each free powerup value lights the matching lamp child under "Lamps" and that Unity logs no MonoBehaviour warning.